The extension length from a stair segment's midpoint toward the platform boundary comes out wrong. The riser thickness gets mixed into the signed projection before the absolute value is taken, so for some geometries it shortens the line instead of lengthening it. The extension should always be the true distance plus the riser thickness.

Right now dist is computed as Math.Abs(projection + stepRiserThickness). The projection is vec dotted with the vector from the overlapped boundary segment's StartPoint to stepSegMidPoint. Depending on which side the midpoint sits relative to vec, that dot product can be negative. When it is, adding the thickness inside Abs cancels part of it, and the result is shorter than the real gap. The comment even says this is meant to be the shortest distance between the two lines. The line built from stepSegMidPoint along vec by dist can then stop short of the boundary, and the later Geom2dIntCurve intersection would probably miss.

The fix is to take Abs of the projection first and then add stepRiserThickness. That way the extension is always distance plus thickness, whatever the sign. I only move a parenthesis, leaving vec and the projection as they are. A test should use a midpoint on the side that gives a negative dot product and check that dist equals the perpendicular distance plus stepRiserThickness, with the extended segment reaching past the boundary.